The audit-screen tests and the MySQL helper tests create scratch databases (fxa_cia and fxa_audit, falcon_sup_test) and never drop them afterwards. Each test wipes them only at its start, so the last run always leaves them on the test server. They should be removed after every test as well as before it, so the server stays clean between runs and in shared environments. The audit screen tests also never check two toolbar actions: recreating a trigger that has gone missing, and clearing the warning text. Both need coverage.

Right now each test class's constructor calls Connect_Test, drops its scratch databases if they exist, and recreates them with the tables it needs. xUnit builds a new instance for each test, so every test starts clean. But nothing runs after a test, so whatever the last test creates stays on the server. For the audit screen that means fxa_cia, with its triggers, and fxa_audit. For the MySQL helper tests it means falcon_sup_test.

xUnit calls Dispose on test classes that implement IDisposable, so I'm moving the DROP DATABASE IF EXISTS statements into a Dispose method and calling Dispose from the constructor before the CREATE statements. That keeps one list of databases per class instead of two copies that could drift apart. Because of IF EXISTS, the cleanup is harmless when called up front on a fresh server and also harmless the second time. One thing I can't avoid: if the constructor fails partway, xUnit won't call Dispose. The pre-clean on the next run covers that case. Clas_MySQL_Tests gets the same change with only falcon_sup_test.

In the existing update-trigger test, after the medidor audit assertions, I also want to exercise recovery. I drop fxa_cia.taua_medidor by hand, then click Tsb_Recreate_Trigger. The test should check that information_schema.TRIGGERS for fxa_cia again lists exactly taia_medidor, taua_medidor and tbda_medidor, comparing against a GROUP_CONCAT ordered by name so the result is deterministic. Then I click Tsb_Clear_Warnings and assert that Txt_Warning is empty. I still need to confirm that the recreate button only targets the checked medidor table at that point in the test and doesn't touch poste, so the expected trigger list stays at three names.